When the player pauses in the frame right after an enemy top-up, or whenever frames outnumber physics steps, the spawner still counts the old enemy list. It can then spawn the top-up a second time. A top-up should spawn exactly once, whatever the frame rate.

Right now FixedUpdate is the only place that refreshes the enemies array, through FindGameObjectsWithTag("Enemy"), and Update reads that array to decide whether to top up. After Spawn2 runs and Spawnbool2 goes false, the next Update still sees the pre-spawn count if no physics step has run in between. This happens when pausing stops FixedUpdate, or when the frame rate is higher than the physics rate. Update can then treat the wave as short again and spawn a duplicate batch. Moving the whole search into Update would work, but it would run the tag search every frame. I'd rather repeat the search once, right after Spawn2, so the next Update counts the new spawns. I'll also update the FixedUpdate comment, which currently describes the lag as a wave possibly starting again.

spawnenemy1 and spawnenemy2 follow the same pattern, so they need the same re-search. In spawnenemy2 it goes before Waveaction. The test should step the scene once to trigger a top-up, then pause and run half a second. It should check that the enemy count stays at one plus two, that Wave is 2 for spawnenemy2, and that no errors are logged.